In the Paris_Catacombs diagram class, and in some sibling scene diagrams, a group of scene-object and sequence fields have meaningless short names (qa through qy here, va through ve in the Qatar maze diagram). Reading a handler such as the skull-puzzle look point or the long slot-feeding chain tells you nothing about which sequence or object is involved without going back to Reset to see what name it is looked up by. I want these fields to carry descriptive names tied to the scene object or sequence they hold, with behaviour left exactly as it is.

Today the class declares a set of public fields named qa to qy beside the normally named sceneVar_ fields. Reset fills each one with FindSceneBehaviorObject or FindSceneObject under a real scene name. For example, qa gets "Global_FadeIn", qb gets "Paris_Catacombs_SetUnbusy", qc gets "Paris_Catacombs_SetBusy" and qd gets "Paris_Catacombs_TalkMalachi_SkullPuzzle_Look". The handlers then use only the short name. point_3fc4adc8 plays qd when the puzzle is not complete, and the chain that begins at point_11a3317d feeds qj, qk, ql and onward into its flow nodes. The class comment even says the short-named fields "take the name their handlers use them for", but the code never shows that name, so a reader has to keep a mental table.

The fix is to give each field the name its lookup already implies, in the same sceneVar_ style as the rest of the class. The catch is that several of these fields look up a name that another field already uses. sceneVar_Paris_Catacombs_SetBusy and SetUnbusy exist, and qb and qc look up the same two sequences. So I add a numeric suffix: _2 for the first duplicate and _3 when _2 is taken. That gives sceneVar_Paris_Catacombs_SetUnbusy_2 and SetBusy_2, then SetBusy_3 and SetUnbusy_3 for qe and qf. qg and qh become Puzzle_UnselectSkull_2 and StAmandPage_Start_2. qi through qy become SkullSlot1 to SkullSlot14 and BoneSlot1 to BoneSlot3, each with _Interaction_2, and qa becomes sceneVar_Global_FadeIn_2. Before committing to the qe through qy names, I want to confirm their Reset lookups, since the suffix must match what each field actually holds.

I could merge each duplicate into the field it mirrors, for example having the unbusy handler use sceneVar_Paris_Catacombs_SetUnbusy directly. That would change which field each handler reads and how many lookups Reset does. The separate-field layout is also shared with the sibling scenes. The aim here is readability with no behaviour change, so I keep one field per use and only rename. The Qatar diagram gets the same treatment: va through ve become names like sceneVar_Global_FadeIn_2, sceneVar_Qatar_UndergroundMazeNE_TurnOnMap_2, sceneVar_map_bgMesh_2 and sceneVar_map_Exit_2.

I need to be careful about collisions. No new name may match a field that already exists anywhere in the partial class, including the node fields. The doc comment warns that renaming node fields can cut the link to their node, but these are plain scene variables, not GUID-named nodes, so the warning does not cover them. These are public fields on a Unity-side class, so I also need to check whether any scene asset serializes values into them by name. Reset repopulates them by lookup, which probably makes that harmless, but it still needs a look.

Every use has to move together. That means the declarations, the Reset assignments, the handler bodies and the null checks. The doc comments that mention the old names also change, including the class summary that cites "qa to qy", the point_3fc4adc8 summary, the chain-order comment and the inline "Third link" comment. Any other partial file that touches these fields must follow, or the build breaks. A plain search for each short name across the project should find them all, as long as I search whole words.

To test this, the project must compile with no remaining reference to the short names. Reset must hand each renamed field the same lookup string as before, so for example the SkullPuzzle_Look_2 field still resolves "Paris_Catacombs_TalkMalachi_SkullPuzzle_Look". The incomplete-puzzle branch of point_3fc4adc8 must still play that sequence. The slot chain must still feed its nodes in the same order, starting at SkullSlot2 and ending at BoneSlot3.